Every test that needs a changed config repeats the same steps: read the served config, edit a field, write a gzipped variant and hand-build the "configURL=…" launch string. StartupTests, ProductTransformTests, ScanTests and ActionTests each do this their own way. The aim is to get a config variant and its launch parameters in one short call, so the tests state only what they change.

Right now StartupTests loops over its scenes and calls Device.ReadConfig, sets "action" and writes "config-<action>.json.gz" through Device.WriteConfig. It then builds each launch as "configURL=http://content.example/" + Device.ConfigFolder + file name + ";dataURL=shop/". UpgradeActionShowsTheNativeMessage does the same read–edit–write for "upgrade". ScanTests and ProductTransformTests repeat the pattern, and ActionTests keeps its own Config helper and a ConfigX constant. The URL prefix and the ".json.gz" suffix are copied in every one of them, so changing how configs are served means editing them all.

I'll add a shared Device.Config(root, name, edit) that reads the config, applies the edit, writes name + ".json.gz" and returns the configURL parameter. Callers then append extras such as ";dataURL=shop/". The return value is what makes this worth doing: a write-only helper would still leave every test building URLs. The upgrade test launches with defaults and can ignore the return value, because that file is named "config".

Since the helper writes the file when called, the per-action variants can now be created inside the Serve block, just before each launch. Variants for the other actions are not written ahead of time, so each launch has to use the file that was just written for it. ActionTests also needs moving onto the helper. The existing assertions on scene, the RunConfigAction log line and LayoutURL must keep passing, and that shows the returned string is correct.